Pressing Space while a sliced song is already playing should restart it from the intro. Today a second segment chain begins alongside the first, so segments overlap and the song ends, and reports "All done!", more than once. A restart should leave exactly one playthrough.

When Space is pressed, SlicedSong sets currentState to State.Intro and calls StartCoroutine("PlaySegment", intro). It never stops the PlaySegment coroutine that may already be running. A press during the intro therefore leaves two chains advancing through the segments independently. That probably accounts for duplicated segments and a second "All done!" when both chains reach the end. The fix I want is to call StopCoroutine("PlaySegment") just before starting the new one. Both calls use the string form, so the stop matches the running instance without my tracking a Coroutine handle. Stopping all coroutines would be too broad if the component runs others.

The existing test plays the song through once. I'll extend it: clear the heard list and the log, press Space at 0.5 and again at 2.2, then press DownArrow at 3. The heard sequence should be Intro, Intro, Verse, Chorus, Bridge, Outro, and "All done!" should appear exactly once.